Small redundancies in the XML save path of the test MonoBehaviour make it harder to read than it needs to be. The string value is written with an unneeded conversion, and the file-location field has needless parentheses. I want this tidied so it reads plainly, with the saved XML unchanged.

In the save routine of the test class, the "sMsg" element's attribute is set from m_sMsg.ToString(). The other attribute on that path is set directly from m_sDataType, so m_sMsg is probably also a string field. If so, the call adds nothing. The static _FileLocation also wraps Application.persistentDataPath in parentheses for no reason. The same kind of cleanup is happening alongside in the GameEngine.SaveData writer, which drops the same ToString on m_sMsg, and in the loader, which drops unused locals and redundant string conversions. So I'm matching that style here.

I'll check that m_sMsg really is declared as a string. If it were some other type, passing it straight to SetAttribute would fail to compile. One difference remains: ToString on a null string would throw, while passing it directly does not, so the null case may behave differently. For non-null values the written XML and the save path stay the same. A test can save a known m_sDataType and m_sMsg and compare the file against the earlier output.